In the play harness's battle scene, spell cards in the skill bar don't line up with the screen positions where touches fall, so dragging a spell onto the field can't be driven and tested reliably. Developers also want a way to speed a fight up or slow it down from the keyboard while playing.

Right now the setup creates the main camera with CameraMove and CameraShake, then calls MakeUIRoot and throws away the result. The UI canvas is left in whatever render mode the root gives it, not tied to the main camera. A drag given in screen coordinates, such as starting at (100, 50) on the skill bar and ending on the field, then has to line up across two coordinate systems. I want the canvas in Screen Space - Camera with worldCamera set to the main camera, so the skill-bar cards are drawn by the same camera that turns touches into world positions. Then "screen x 760 is world x 0.98 under a camera at 0" holds, and after the camera pans that screen point moves with it. I'm choosing this over changing how the drag handler converts coordinates because it keeps the fix in the scene setup.

For the developer aid, I'll add a separate GameObject carrying a TimeMachine component. The arrow keys change the fight's speed. Tests should pin down that a spell dragged onto enemies hurts only those inside its box and spends its energy, even after a camera pan. A spell released back over the bar, or cast without enough energy, must not be cast.